Reading a function selection that has an opposite level changes the record itself: when the stored opposite level is 254, reading it overwrites the byte with 0. Reading the ventilation state pair should report 0 for 254 but leave the stored data exactly as it was. Otherwise later readers and writers see altered data.

Right now, when fncSel.OppositLvl is not null, the code checks whether OppositLvl[0] is 254. If it is, it writes 0 back into fncSel.OppositLvl[0] and then builds the Tuple of VentilationState from fncSel.Lvl and that array element. The translation is right, but it is done in place, so a read changes the array held by fncSel. Anything that uses the same object afterwards, such as writing the record out again or comparing it, probably sees 0 where 254 was stored.

My fix is to copy OppositLvl[0] into a local, map 254 to 0 on the local, and cast the local. I don't want to clone the array, because only one byte matters and a local is the simplest option. The null check and the eco filter branch stay as they are. A test should read a record whose opposite level is 254 and check that the tuple's second item is 0 while OppositLvl[0] is still 254. It should also check that any other value passes through unchanged.